When the booking screen asks for available crew time slots and gets none back, the slots from the previous date or staff selection stay on screen with the old action text. Customers could pick a time that isn't actually offered. Instead, an empty reply should clear the slots and show the shop-closed message.

Two methods in this page model call GetServiceCrewAvailableDateTime and then handle the result only when result.Count > 0. In that branch they drop past slots, possibly switch ActionText, and assign a fresh ObservableCollection to Timeslots. With an empty reply nothing happens. Timeslots and ActionText keep whatever the last successful query set, so a day with no availability still shows another day's times. The comment above the first check even says the empty case leaves things as they were. That comment needs rewriting to describe the new behaviour.

I'm adding an else branch to both call sites. It sets ActionText to AppResources.ShopClose and assigns a new empty collection. The code relies on the Timeslots change notification to rebind the view, so I assign a new collection rather than calling Clear on the existing one. HideLoading still runs after the if/else in both paths. A test should check that an empty service reply, given after a non-empty one, leaves Timeslots empty and ActionText equal to ShopClose, for both methods.